The transfer-note archive (Bolle > Storico) has no automated coverage. Nothing checks that filtering on the sending shop shows only that shop's notes, or that export writes a file. Nothing checks that reopening a note, adding a line and saving replaces the old copy, or that delete asks first and then removes the note. Printing and invoicing from the archive are also unchecked. The transfer fixture also skips the settings the program loads at start, so these tests run on a setup no user has. Each archive action needs a test, run under the real start-up settings.

The transfer fixture `Prepara` connects to the test database as "SERVER", sets the shop ID and the season, and logs in as admin. It never loads the settings that the program reads at start, Generale.xml plus defaults for anything missing. Any behaviour that depends on those settings is therefore tested against whatever `CFGManager` happens to hold. The first step is to call `CFGManager.caricaImpostazioni()` in `Prepara`, before the shop and season are forced, so those two values still win.

Loading the real settings probably adds a step to creating a note. `NuovaBolla` drives Bolle > Nuovo through `Risponde`: it picks the sender in the first form, then confirms one more dialog, the reason. I expect a season confirmation to appear as well, so `NuovaBolla` needs a third `Clic("btnOK")`, and its summary should name the season. If I am wrong about which dialog appears, the answer order will break, so the existing J70-and-later tests will show it.

Every archive test needs saved notes first, so I'll write a `SalvaBolla` helper. It opens a new note from the sender, sets `cmbNegozioDestinazione`, types one barcode into a new row of `gridArticoli`, and presses `btnConferma`. It returns the ID by reading MAX(IDTrasferimentoTServer) for that sender. That is good enough because each test starts from a freshly prepared database. `Archivio` opens "CaricaTR", ticks `checkNegozio` and sets the sender in `cmbIDNegozio`. `PrimaBolla` expands the groups of `gridArchivio` and steps past group-header rows, because the archive is grouped and row 0 is a header, not a note.

The tests cover one action each. J75 saves two notes from the first shop and one from the second, then checks that the filtered grid has exactly 2 records. It exports through the shortcut key, which is the `Tasto` helper: it calls the command manager's `ProcessShortcut` the way a key press would, and fails loudly if the key is not active. I prefer that to calling the command directly because it also proves the shortcut is wired. The test expects the single message "Esportazione completata." and a file that contains the shop's name.

J76/J77 reopens a note with Modifica, asserts it comes back with one line, adds the same barcode again and confirms. The old copy should then be marked deleted (SyncCS ending in ELI), so only one live note should remain for the shop, and its quantities should sum to 2. The test then expects the archive to be the current view again. It selects the note, runs Cancella and answers `btnSi` to the message starting "Vuoi veramente cancellare il trasferimento". The grid and the live rows should both be empty. The awkward edge here is that a save replaces the note instead of updating it, so the queries must exclude ELI rows and take the newest ID.

J78 runs StampaBolla and catches the viewer form. It reads the report's "comando" table, closes the viewer, and asserts there are rows and that every row belongs to the saved note's ID, so the print is not pulling other notes. J80 switches `AbilitaFatture` on, runs Fattura, and expects a `viewFatture` whose `gridArticoli` holds a single line. The flag is reset in a Finally block, as the mail test already does with its own setting, so a failure cannot leak into other tests.